The colour interpolation helper names its segment index `o`, and its doc comment refers to that letter. The name is hard to read, as are other single-letter or numbered names in the project. The index should carry a descriptive name so the lerp logic is easier to follow. Behaviour must not change.

In getColorLerp, the code takes baseTime as 1 divided by (Count − 1). It computes the segment index as the truncated product of (Count − 1) and val. Then t is the offset into that segment. Because the variable is called `o`, it is easy to misread as the digit zero or as an "offset", even though it actually selects which pair of stops to blend. The doc comment also says "o=1" in its worked example. I'll rename it to `index` everywhere: the t computation, the `< 0` guard, the `< Count - 1` branch, the Color.Lerp arguments, and the comment. Nothing else moves.

This is purely a rename, so the edge cases stay exactly as they are. Negative val returns the first colour, val of 1 or more falls to the final branch, and the empty-list path stays where it is. The same cleanup goes through other files, such as wasps2 and the ArialFont locals. A test only needs to pin existing outputs, for example 0.75 across three colours giving halfway between colours 1 and 2.